The alert list's public methods have names that don't match what they do. AddAsync removes an alert, RemoveAsync reactivates one, SaveAsync clears triggered alerts, and SearchAsync's parameter is called marketAlias even though it is a market id. Callers can easily invoke the wrong action. Rename them so each name states its behavior.

In AlertListViewModel, AddAsync forwards to _alertRequestsService.Remove and RemoveAsync forwards to Reactivate. SaveAsync calls ClearTriggered. SearchAsync stores its argument in _marketId and passes it to LoadAlertsAsync as a market filter, yet the parameter is called marketAlias, and on the IItemsPanel interface it is called searchText. Nothing is functionally broken. The danger is at call sites: AlertsViewModel calls AddAsync to delete an alert and RemoveAsync to reactivate one. I'm renaming the members, not moving bodies between methods, because each body already does the right service call and only its label is wrong. So Remove goes behind RemoveAsync, Reactivate behind ReactivateAsync, and ClearTriggered behind ClearTriggeredAsync.

The interface and the implementation have to change together. Every caller must be remapped with care: the old RemoveAsync call becomes ReactivateAsync, not the new RemoveAsync. That trap is the one place a plain find-and-replace would silently swap behaviors. Other implementers of IItemsPanel, if any, still need checking. A test should assert that RemoveAsync calls Remove, ReactivateAsync calls Reactivate, and ClearTriggeredAsync calls ClearTriggered, each with the item's Model.Id where one applies.